The evaporator and condenser calculations each carry their own copy of the same post-processing. Both build the fluid-property block and the extra-info block (film coefficients, Reynolds numbers, port data, wall temperatures) line for line, and both build the quality and film-coefficient graph of the two-phase zone. The evaporator also assembles its fluid array a second time, after input checking has already done it. These copies drift out of step easily. The wanted result is one shared path, so that both exchanger types report these outputs the same way and a fix made for one applies to both.

At the moment, EvaporatorExtra and CondenserXtra are near-identical blocks. Each fills a FluidInfoType at the saturation temperature (Tvap or Tcon) and at the secondary mean temperature (EWT + LWT) / 2. Each then fills an ExtraInfoType from the circuit. The refrigerant film coefficient is weighted by zone duty. The mass fluxes come from MRef and M2 over the channel counts and Ah. Port pressure drop and velocity come from the circuit. The two copies differ in only one place, the minimum secondary wall temperature, and even that difference is smaller than it looks.

The evaporator writes Tvap + (LWT − Tvap)·αsec/(αsec + αref). The condenser writes (EWT·αsec + Tcon·αref)/(αsec + αref). Expanding the second gives Tcon + (EWT − Tcon)·αsec/(αsec + αref). So both are the same interpolation between the saturation temperature and the coldest secondary temperature. That coldest temperature is LWT for the evaporator, where the secondary leaves coldest, and EWT for the condenser, where the water enters coldest. One shared routine in TwoPhaseZoneModel, next to Combine, can cover both. It takes the circuit, tsat, t2m and that cold temperature, and returns fi and x. I prefer a static helper on the two-phase calculation over overriding pieces in each subclass. The body is identical except for the argument values, and TwoPhaseZoneModel already works on a TwoPhaseCalculation<T> and a TPCircuit. One point needs checking: the shared routine reads the secondary flow as k.M2 rather than the calculation's own M2. I still need to confirm that the circuit's M2 is the same flow the old code used for both exchangers.

The boiling graph in ObtaineTemperatureProfiles follows the same pattern, and the condenser's ObtainTemperatureProfiles probably mirrors it. The loop walks the zones and keeps the last two-phase zone that has X data, because it never breaks out of the loop. It copies X and Alpha and computes the clean overall coefficient from Alpha, AlphaSec and Rt. The shared graph routine keeps the last-zone-wins behaviour. It does change one edge case: when no zone qualifies, the outputs now end up null, whereas before they were simply left untouched. I need to check that callers of OutVAP tolerate null graph arrays.

InitCalcData builds myFluid again, even though the fluids have already been set during input checking. The auxiliary fallback differs between the two copies: the evaporator uses FluidObject[0] and the condenser uses FluidObject[1]. Rather than keep that logic in two places per exchanger, I rely on CheckInputVAP and CheckInputParametersCON having set myFluid. I note this in a comment, and I need to verify that both really assign all three entries with the right fallback before InitCalcData runs. CopyStateofFluidObjects also fills InitConc and InitIsGas. I believe only InitPressure is still read, so I reduce the method to a single ConvertAll that maps null entries to 0. I still need to search for any remaining reader of the other two arrays before dropping them.

Nothing else should move. The OutVAP and OutCON assignments stay in the exchanger classes, and the MethodImpl NoInlining attributes stay on the methods.

A test should pin down several things. For both exchanger types, FluidInfo and ExtraInfo should match pre-change values on a representative case, with MinWallTempSecondary lying between tsat and LWT for the evaporator and between tsat and EWT for the condenser. The graph arrays should be equal in length, and Y2 should be below Y1 at every point. A case with no two-phase zone should give null graph arrays. Finally, FluidName should come out correct when only two fluid objects are supplied.